Android's back button does nothing today. It should trigger the return action of whichever page is showing, just as the on-screen back buttons do. Separately, double-money time keeps ticking down while a bought pinata plays, so players lose paid time. It should stay paused until the pinata ends.

The return reactions already listen on the caller under the "return" echo. The test shows a page's UIReactionReturn running its function only while that page is shown. Nothing forwards the hardware back key into that path, though. On Android the back button arrives as KeyCode.Escape, so the simplest hook is an Update on FPI that echoes "return" on GetKeyDown. That reuses the existing per-page routing and avoids a separate back handler. A test should press Escape with the page hidden and then shown, and check that the function fires only when the page is shown.

For the pinata, RealTimeClock.stopDoublemoneyDecrease already exists, but the test had to set it by hand. I set it at the start of BeginPinataBought. The clear has to come when the pinata finishes, probably in pinataContinue, which still needs a look. The test should check that the time left holds steady across a long run during the pinata and then resumes after it.